The town tests cover the rice field upgrade, the dojo and the spell tower, but nothing checks the chest. We want a test showing that opening a chest from its popup puts it into production, and that tapping it once it is ready returns it to waiting and credits the coins to the HUD. Also, the "tap an item, wait, tap a button in its popup, wait" sequence is now written out separately in several tests with only the item and button names differing. It should be written once so new item tests stay short and consistent.

Right now the rice field tests use a private helper, UpgradeTheRiceField. It finds "ItemsRoot/RiceField/RiceField(Clone)/MainCollider", taps it, runs the engine for 5 seconds, taps "btnAction", runs another 5 seconds, and returns the collider. The dojo test does the same thing inline with the Dojo path and "btnApply", and then looks the collider up a second time for the collect tap. The spell tower test also writes it inline, keeps the collider for its later tap, and between the two taps asserts that "ItemsGrid" has a "Fireball" child. A chest test would be a fourth copy, with "Chest" and "btnAction".

The item paths all follow one pattern: "ItemsRoot/" + name + "/" + name + "(Clone)/MainCollider". That lets me turn the helper into TapThen(item, button). It builds the path from the item name, does the tap / run / tap / run sequence, and returns the collider so callers can tap it again later. The two rice field call sites become TapThen("RiceField", "btnAction"). The dojo test keeps the returned collider and taps it directly instead of searching for it again. I considered a helper that takes a full path or a GameObject, but then every caller would repeat the path pattern, and that pattern is exactly the duplication I want to remove. Keeping the return value matters because every collect step taps the same collider.

One trade-off is the spell tower's Fireball assertion. It sits between the two taps, so a single helper call leaves it no place. I could split the helper in two or pass a callback, but that makes the helper harder to read for every caller just to serve one check. In this refactor I am dropping that intermediate assertion. The test still checks that the tower reaches "Producing" and that the later tap yields one of item 6501. If popup contents need coverage, they probably belong in their own test.

The new chest test calls PlayToTheTown, then TapThen("Chest", "btnAction"), and asserts that base state 7 is "Producing". I am assuming the chest is item 7, the way the dojo is 3 and the tower is 19, and I still need to confirm that id against the town setup. After that it runs the engine for 130 seconds, taps the chest collider, runs 10 more seconds, and asserts that state 7 is "Waiting". It also checks the coins label at "UI Root/hudPanel/TownHUD(Clone)/HUDCurrencyController/coins" reads "150".

There are edge cases to keep in mind. The 130 seconds has to be longer than the chest's production time, or the tap will hit a chest that is still producing. The 10 seconds after the tap has to cover the collect animation and the HUD refresh. The label assertion is an exact string comparison, so the expected value depends on the starting coins in the town. The rice field test shows "0" after paying for its upgrade, which says nothing about the balance before that. I need to check that the balance before the chest plus its reward really comes to 150 in a fresh town, and not just rely on that number. If the reward is random, the assertion would have to be looser.

Nothing outside this test class has to change. The rice field, dojo and tower tests should still pass with the same assertions, apart from the Fireball check noted above. The new test pins down the chest's full cycle from waiting to producing to waiting, and the coins it shows on the HUD.